The story stage tests leave two parts of the fast-clear flow unchecked. When the buy-back popup opens because the day's fast clears are used up, the tests check its title and count but not the two explanatory tooltips. In the repeat-battle scenario, the tests go straight to the deck and never confirm that a three-star stage's info panel offers the fast clear, or what it shows. Both should be covered so that a regression in the visible text or in the offer is caught.

Two gaps need closing. In the fast-clear buy-back test, after clicking Panel/FastClear, the test waits for UI_Buy_Recovery_Ticket_Popup and checks the Title ("Fast clears used up") and the Count ("x 10"). It never looks at the two tooltip labels that tell the player why the popup appeared and when the clears reset. I want both tooltips asserted together, using the Text helper on "Tooltip1" and "Tooltip2". Comparing them as one array means a failure shows both strings side by side. I still need to confirm the exact wording the popup sets, which I expect to be "Today's fast clears are used. Reset them for gold?" and "They come back every day at 5:00."

In the repeat-battle test, the second run on stage 3 currently calls OpenDeck(3), which skips the stage info panel. At that point the stage has been cleared with three stars, so the info panel should show the fast-clear button. Since the day's clears have not been used, it should read "3 / 3" with cost "x1". I'll replace the shortcut with OpenStageInfo(3). Then I'll assert that Panel/FastClear is active and check the Count and Cost labels. After that I'll click Panel/DeckSetting and wait for WorldMapDeckSetting_EventHandler, so the rest of the flow (RepeatOff, the repeat confirm, Start) runs unchanged from the same deck variable.

This keeps the repeat scenario's original purpose intact while covering the menu that is really used. The comment above it needs rewording to mention the fast-clear offer. One thing to watch is that "x1" has no space, unlike "x 10" in the buy-back popup. I should check that this matches how the stage info formats the cost, rather than guessing by analogy.